The conference action list in HostComputerInterface is typed against ConferenceAction, but the conference control actions it should hold are HCIConfControlAction. The list should accept and return that type so callers can add and read conference control actions directly. An unneeded Crc32 import should also go.

Right now ConferenceActionList wraps ActionActionList with AddConference, which takes a ConferenceAction, and GetConference, which returns base.GetAction() cast with "as ConferenceAction". The conference actions this list is meant to carry are HCIConfControlAction. So whatever is added has to be a ConferenceAction, and GetConference only gives back something non-null when the stored object is one. I'll retype both methods to HCIConfControlAction and keep the same "as" cast style, so a stored item of another type still comes back as null rather than throwing. I'll leave the base ActionActionList untouched and only change the typed wrapper. The "using Crc32;" import seems unused in this file, so I'll drop it, but the build needs to confirm nothing here relies on it.

Callers that pass or expect ConferenceAction through AddConference or GetConference probably need updating, and I still need to check whether HCIConfControlAction derives from whatever AddAction accepts. A test should add an HCIConfControlAction, read it back through GetConference, and confirm it is the same instance.